Several loader methods in the Cyroto namespace assign their result to a local variable and then immediately return that variable. This covers the default icon loader, the module and user DataSet readers, and the Auto.ini step reader. The extra locals add noise and make these short methods harder to scan. They should return their values directly, with no change to what callers receive or to how failures are handled.

Four methods share the same shape. The default icon path checks File.Exists(LocDefaultIco), builds an Icon into a local and returns it. The module reader and the users.xml reader each read a file with FileIO.ReadFileToString, deserialize it through DataSetCoder.DeSerializeDataSetFromXml into a local DataSet and return that. The Auto.ini reader splits the text on "\r\n" with Spliter.SplitString into a local array and returns it. In every case the local is used only for that return, so it adds nothing.

I'll return each expression directly. This is purely cosmetic. The calls run in the same order and inside the same try blocks, so an exception from reading, deserializing or splitting still reaches the existing catch just as before. The File.Exists branch and its else path stay as they are. Since the local names such as ModDataSet and LineS go away, I'll confirm nothing later in those methods uses them. I won't touch the surrounding path building or comments. No callers need changes because the signatures and return values are identical. A test should pin down that each method still returns the deserialized DataSet or the split lines for a valid file, and still falls into the catch for a missing or malformed one.